The LRC and MP3 import methods in the EZMemoLib import code are hard to read and raise compiler warnings. Local names like `myFile` and `files` don't say what they hold: one is a list of files, the other is the pieces of a single file name. `sourceFolder` is copied into a pointless alias. There is an unused destination folder lookup and an unused exception variable. I want these methods tidied so their intent is obvious and the build is warning-free, with no change at all to what gets imported, counted or copied.

`ImportFromLrc` and `ImportMp3Files` both open with the same boilerplate. They copy `sourceFolder` into `srcFolder`, build a `DirectoryInfo`, and put the matching files into an array called `myFile`. Inside the loop, `files` holds the result of splitting `info.Name` on space, dot and the full-width dash. Its first element becomes the lesson number in the LRC import and the destination base name in the MP3 import. In `ImportFromLrc`, `destFolder` is fetched from `Context.FileFolderBook(bookID)` but probably never used. The catch block there declares `err` and ignores it, and only decrements `result`. These unused locals are where the warnings come from, and the names read as if they meant the opposite of each other.

My plan is to rename rather than restructure. `myFile` becomes `lrcFiles` or `mp3Files`, `files` becomes `nameParts`, and the `srcFolder` alias goes in favour of using `sourceFolder` directly. I'll also drop the unused `destFolder` in the LRC method and use a bare `catch`. Pulling the shared split-and-take-first-token logic into a helper is tempting, since both methods repeat it. But that widens the change beyond readability, and the two callers use the token differently. The MP3 method keeps its `destFolder`, because it builds the destination path from it.

One thing needs checking before I delete the LRC method's `destFolder`: whether `Context.FileFolderBook` has side effects such as creating the book folder. If it does, removing the call could change behaviour later in that import. `CategoryIndex` still comes from `Array.IndexOf` on the file array, now called `lrcFiles`, so the one-based ordering is unchanged. The catch-all still swallows every exception and decrements `result`, so the returned count keeps meaning "files that imported without throwing". I'm not changing that here.

The other file gets similar cleanup in the same spirit. `Curve` loses its unused Entity Framework `using` directives and its redundant `long` casts. The fallback in `GetNextMinutes` becomes the literal product 30L * 24L * 60L instead of going through a throwaway `index1`. The value it returns is the same. A test should pin down the unchanged behaviour. Importing a folder of `.lrc` files should return the same count and assign the same `CategoryIndex` values. An MP3 named like "12 Greetings.mp3" should still land at `12.mp3` in the book folder. `GetNextMinutes` should return the table value for in-range indexes and the 30-day fallback otherwise.